The deep-link coordinator no longer builds against the current localization library and alert model. Main-page strings are now reached through resource objects rather than a type that can be aliased, and the alert factory it used for German and French warning tags has a new name. The "first radar load, then settle" map-ready wait also needs revisiting: it should wait the settle delay and then continue on the UI thread. Deep links must keep opening alerts and map objects exactly as before, with correctly localized text.

Right now the coordinator aliases Mainpage straight to LanviTix.Languages.Localized.Presentation.Mainpage. The localization library now exposes Presentation.Mainpage as a property that returns a MainpageResources object, so that alias no longer resolves. The smallest fix is a private static expression-bodied property named Mainpage, typed as Localized.PresentationResources.MainpageResources, that reads Localized.Presentation.Mainpage on each access. That keeps every existing Mainpage.X use in the file unchanged. Because it re-reads on every access, it also probably picks up a language change at runtime instead of holding on to one object. MapObjectDetailHelper needs the same treatment for Stringsupport, so I use one pattern in both places.

For German and French warning tags (those starting with "de." or "fr."), the code calls AlertMapObject.CreateFromNotObjTectonic. That factory is now ParseWarning and takes the same JSON object and string resource obtainer, so this is a rename at the call site. The lines after it, which set IsFeatureV2ServerRawDownloaded and deserialize FeatureV2ServerRaw, stay as they are.

In WhenMapReady, the FirstRadarLoadThenSettle branch passes RxSchedulers.MainThreadScheduler to Delay, so the settle timer itself runs on the UI scheduler. I would rather run the delay on Rx's default scheduler and move back to the UI thread with ObserveOn afterwards. Subscribers still get the signal on the main thread, but the timed scheduling no longer depends on how the UI scheduler handles relative time. The other two branches stay as they are.

A test should check that the settle branch emits only after the delay and delivers on the main scheduler. It should also check that "de." and "fr." tagged payloads still produce an alert with the raw feature data attached.